Two comments describing the upload fallback are out of date. They say that when the direct multipart endpoint is missing, the upload falls back to a base64 route. The fallback now sends the raw binary in the request body. The comments should say so, so readers are not misled.

In Escrituras there are two places that try a direct multipart upload first: SubirEdicionDirecta when an existing file is edited, and SubirNuevoDirecto when a new file is created. Each has a catch filtered on ApiRechazoException with Status NotFound and a null Codigo. That catch switches to a fallback route. The comment above each direct upload call still says that fallback sends the content as base64. The fallback transports the binary in the request body, so the comment no longer matches the behaviour. Someone tracing payload size or encoding problems would be pointed the wrong way.

The fix is to reword both comments. "con base64" becomes "con el binario en el cuerpo", and the Spanish style of the surrounding comments stays the same. I leave the code untouched, including the catch filter, the size-zero early return and the call arguments. I should still check that the fallback methods inside the catch blocks really send raw bytes, because the wording has to stay accurate. No test is needed, since behaviour does not change.